The ribbon has no commands yet for bracing between studs of a frame, or for corner braces placed on the external or internal side. Users want to pick a stud or plate, then a second member, and get a brace that uses the frame's own bracing settings. One command should use the side named in the settings, one should place the brace on the internal side, and one should centre it as a non-continuous brace that the crossed members cut. Corner braces should also be placeable to a chosen side instead of always centred.

Today MultiHostBracingService only has its existing bracing entry point, which returns Result.Succeeded at the end. Nothing starts a single brace from a user pick on a stud. AddFrameSupportService always forces a centred corner brace, so the corner-brace commands cannot choose a side. I'll add a method on MultiHostBracingService that takes the UIDocument, an optional BraceAddPossiton and a continuous flag. It picks through StudSelectionManager.GetSingleFrameFromStud, prompting with the localized "messageSelectStudOrPlate". It returns Cancelled when no frame or no stud comes back. Then it takes Frames[0], calls InitBracingManagerIfEmpty with the default frame info, and hands off to BraceUtils.AddBrace with the picked stud and point. The side comes from the argument, or from settings.AddToSide when the argument is null.

For the non-continuous case I won't touch the frame's shared BracingSettings. Those belong to the frame and would persist. So I clone them with CloneXML and set CutType to OtherElementsCutsBridgingElement only on the copy. The continuous path passes the real settings object, and that is fine because nothing in the method changes it.

Other pieces follow. The command switch gets five cases wired to the new method and to a new AddFrameSupportService constructor that stores the side. In the bracing picked-point logic, a vertical stud's line must be made unbound before it is intersected with horizontals. A stud ends at the plate faces, and the plate lines run through the plate middles, so otherwise there may be no hit. Tests should pin three things. The non-continuous brace is cut by the members it crosses, while the frame's stored CutType stays the same. A brace to the internal side does land internal. Picking on a stud still finds the plates, both top and bottom.